In the interpreting control panel, the channel readout sits next to the list of interpreters, and the current wording "Channel: 01" is long enough that it ends up partly hidden under the interpreters text. The user cannot reliably read which channel is selected, and that readout is the main feedback when stepping with Prev and Next or recalling a preset. The wanted outcome is a shorter channel label, in both the readout and the role caption, so it fits beside the interpreters list without overlap. Preset tooltips may keep the full word.

Today the panel builds its channel texts from two constants. CaptionPresetIdText is "Channel", and it probably forms the caption for an interpreter, as in "Interpreter, Channel: 03". PresetIdLabelText is "Channel: 00", probably the starting text of the readout before any channel is chosen. The readout then shows "Channel: NN" as the user moves with Prev and Next, recalls a preset, or loses interpreters from the class room. The tooltip on a preset holding a channel comes from PresetAssignedText, "Channel {0:00}", and it is a separate string.

The trouble is space. The readout and the interpreters label, which shows text like "Anna (French)", share a row. With the full word "Channel" the readout's right edge reaches past the left edge of the interpreters label, so part of it is covered. The count is always two digits, so the number itself is not the cause. The fixed word in front of it is.

There are ways out that the layout itself invites. I could move or shrink the interpreters label, turn off autosizing and clip the readout, or rearrange the panel. Each of these changes the geometry of a small, crowded panel and risks pushing some other control out of place. Shortening the word to "Ch" keeps every control where it is. It is a change to two constants, and the meaning stays clear next to a two-digit number. I am leaving PresetAssignedText alone: a tooltip has room, and "Channel 01" in the hover text keeps the full word available to anyone unsure what "Ch" means.

Because CaptionPresetIdText feeds the interpreter caption too, that caption becomes "Interpreter, Ch: 03". I want that. The caption and the readout should use the same term, and the caption is probably tight as well. I should check where else these two constants are used, such as the observer caption path or any designer text, so nothing still says "Channel:" by hand. A hard-coded copy would bring back the mismatch, and possibly the overlap.

Edge cases come from the states the tests already drive. After Anna and Bob are removed the readout stays "Ch: 02". After Carl goes it falls to "Ch: 00" and the interpreters label falls back to the NoneControlToolTip text. When Prev steps past the end it stops at 02 and Next returns to 01, and when an empty preset is recalled it returns "Ch: 00". None of these depend on the word, so they only need their expected strings changed. The widest case that matters for overlap is a real channel next to a real interpreter name.

The tests need every "Channel: NN" expectation changed to "Ch: NN" and the caption expectation changed to "Interpreter, Ch: 03". They also need something that pins the actual complaint, not just the wording. In the test that steps to channel 01 with "Anna (French)" showing, I will assert that the Channel control's Right is at most the Interpreters control's Left. That fails if a later wording or layout change makes the two overlap again. It only holds if the label's bounds follow its text, which is probably the case here, so I should confirm the readout autosizes before trusting the check.